The job chain form lets me define a chain's steps and run it interactively, but there is no way to get a shortcut that starts that chain directly. To launch a chain outside the program I have to write a shortcut by hand with the right command-line switch and job name. The chain form should let me save a shortcut file that starts the program with the chain's command line, for example "-C JOB1" for the chain JOB1. That way a chain can be started from the desktop or a scheduler without opening the program first.

The existing UI test JobChainFormSavesStepsAndRunsTheChainInteractively adds a country link and answers the step dialog through stepAnswers and AnswerTimer. It then saves two steps, checks the grid rows ("10|T|True|COUNTRIES" and "20|C|False|notepad"), and presses btnRun to get a visible FormCommandLine. Nothing yet covers making a shortcut for the chain. The form is getting a link button, btnLink, backed by a save-file dialog, SaveShortCut, so the test has to cover that path. I'm renaming it JobChainFormSavesStepsMakesItsLinkAndRunsItInteractively to say what it now checks.

Between the grid check and the run, I set SaveShortCut.FileName to a unique temp path with no extension, click btnLink, and assert that the file at that path plus ".lnk" has a line equal to "Arguments=-C JOB1". Then I delete it. Reading the file line by line only works if the link writer emits a text format with an Arguments= line. I'll need to confirm that against the writer rather than assume it. Leaving the extension off pins down that the code appends ".lnk" itself. A GUID name keeps parallel or repeated runs from colliding in the temp folder.

The save step probably shows a modal confirmation. I'm widening AnswerTimer_Tick so each tick first looks for a visible open form whose type name is "DialogForm" and clicks its AcceptButton. I match on the type name rather than a typed reference, which is probably because that type isn't reachable from the test project, though that still needs a look. This runs before the formJobStepAdd check and doesn't depend on stepAnswers, so an empty queue doesn't stop the dialog from being accepted. The risk is that the same dialog might also appear during the step-adding part and get accepted there too. Since the test expects it to be accepted, that's acceptable. I'm updating the stepAnswers comment to say a file dialog is accepted.

Dispose also needs care. It currently closes every open form. Once FormNoActivation is involved, closing it without an activation ends the program, which would take down the test host. So the cleanup loop now skips any form of type FormNoActivation and still closes the rest. The test should pin down three things: the saved shortcut's arguments carry "-C" and the chain name, the file lands at the chosen name with ".lnk", and the chain still runs interactively afterwards.